Generated code files are matched to project items by file name alone across the whole solution, so an equally named file in another project stops a new file from being added, or removes the wrong one. Renaming a solution to its current name deletes it. Both should behave correctly.

The actions call Solution.FindProjectItem with Path.GetFileName(code.FilePath). I am switching them to pass the full path, so the host's fake DTE has to accept that too. Today its FindProjectItem compares only Path.GetFileName of each ItemGroup element's Include attribute with the argument. I will keep that for plain names, so existing callers still work. When the argument is rooted, I will compare Path.Combine(folder, Include) with it, case-insensitively. An Include containing "..\" probably won't match a normalized full path, which is a known limit.

The rename action calls SaveAs and then File.Delete(slnPath). With the same name, that deletes the solution it just saved, so it must return early. The fake SaveAs does File.Copy onto the solution's own path, so I will skip the copy when Path.GetFullPath of the target equals solutionFile. The tests should rename to Store.sln twice and check that the file still exists.